Previewing an attack currently changes real match state. It adds the attacker's damage to the owner's damage stats and reports a damage event to match tracking, even though no attack was made. A preview followed by the real attack should record damage only once.

In the per-target attack path, after the damage calculation, `attackerUnit.owner.stats.AddDamage(finalDamage)` runs for every command. `matchTrackEventService.HandleDamageToUnit` also runs for every command. Neither checks `command.isPreview`. So a preview of an attack inflates totalDamage and sends a tracking event. The destroy helper already takes `command.isPreview`, so the code clearly expects previews to leave lasting side effects out. These two calls were just missed.

I'll wrap each call in `!command.isPreview`. I'm leaving `finalTarget.ApplyDamage` and the rest alone. The preview still has to simulate damage on its target so it can report the result and whether the target is destroyed. I'm assuming that simulation runs on a copy or gets rolled back, but that still needs a check. The test should run a preview and then the real attack on the same pair of units. It should then assert that each player's totalDamage equals one real exchange: p1 at 6/2 and p2 at 4/2. If the preview counts, those totals would be higher.